The query and master-data tests seed LED screens and blacklist entries with addresses in a private network range. Those addresses could belong to real devices on a developer's or build machine's network. The fixtures should use only addresses that stay on the local machine, and the tests must still check the same lookups they check today.

The statistics test inserts a T_LED_MAIN row with LED_IP "10.0.0.41", LED_STATUS "1" and IS_SEND "0". It then asks GetTVLedInfo for that same address and expects the single line "M2C00041入库". The blacklist test in the master-data tests seeds "10.0.0.33" and "10.0.0.34" the same way. A row flagged as not yet sent probably invites whatever part of the program pushes text to LED screens to try to reach that host, though I still need to check whether anything runs during the test. Whether or not it does, an address in 10.0.0.0/8 can be routed on some networks, so a connection attempt could stall or reach a real device. Loopback addresses avoid that.

I could set IS_SEND to a sent value instead. That changes the data the test describes, and it does nothing for the blacklist test. Moving to 127.0.0.x keeps every lookup the same, since only the string changes. The one trap is consistency. The inserted address and the queried address have to match exactly. If they differ, GetTVLedInfo returns no rows, Single throws, and the blacklist assertions would test the wrong entries. The tests should still show that a lookup by address returns exactly the seeded line or entry.